A role's loaded data can today only be forgotten all at once, before the role is rebuilt. When one modifier is removed or replaced, say a hair, a morph or a skin colour, callers need to drop just that modifier type's loaded data, or a single named entry of it, without reloading everything else. Callers looking up which resource a GUID stands for also get back a bare optional id. They want an object whose referer and in-export flag they can adjust and still pass wherever a resource id is expected. The role data groups should also go by the name the rest of the code already uses, CharactorDataGroup.

Right now LoadedCharacterData keeps each kind of loaded result (body parts, subparts, dmaps, morphs, shoe bones, subpart colours, plugins, adjust bones, plus the combined variants) in a keyed group. Its only way to forget data is a parameterless ClearGroupData that wipes everything before a role is rebuilt. The cache class next to it holds the fetched assets in the same kind of group, keyed by resource GUID. The GUID-to-id map answers GetGUIDResReference with a ResId?, a copy of the stored id or null.

The group class is being renamed to CharactorDataGroup and gains GetData overloads by predicate and by ResId, so every field type and constructor here has to follow the rename, or this file stops compiling. That part is mechanical. The key lambdas stay the same: Name for most, BoneName for AdjustBones, and the local-or-net GUID for the caches.

The real need is clearing a single modifier type. I'll add a ClearGroupData(MODIFIER_TYPE, string) overload next to the existing one rather than a separate method per group. Callers already think in modifier types, so one switch keeps the type-to-group mapping in a single place. Some types share a group: Hair goes with Subpart to Subparts, and ShoesInfo and ShoesMeshDelta both go to ShoesBoneDatas. The shoe skeleton and skin colour are single nullable values, not groups, so for those I just null them, whatever name is passed. A small generic helper does the rest: it clears the whole group when the name is null or empty, and otherwise removes only the entry with that key. I need to confirm that the group exposes Clear and RemoveData with the semantics I expect, removing by the same key the group was built with. Types not listed in the switch fall through and do nothing. The combined groups (CombineBodyPartDatas, CombineDmapDatas, CombineMorphdatas) and AdjustBones are left alone by this overload. That seems right, because the combined data is probably rebuilt from the per-type data, but whoever calls this should know it.

For the GUID lookup, I want a small reference class instead of a nullable struct. A class makes "not found" a plain null, and it can carry pass-through properties for Referer and InExport. An implicit conversion to ResId lets existing call sites that pass the result to loaders keep working. One caveat: ResId looks like a value type, given the old ResId? return. In that case the reference holds its own copy, and setting Referer or InExport on it does not touch the map's stored entry. Callers that expect the map to change would still have to register the id again. Converting a null reference to ResId would also throw, so callers must still check for null, just as they checked HasValue before. Every caller of GetGUIDResReference needs a look, since `.Value` and `.HasValue` no longer exist on the result.

Tests should pin down the following. Clearing a type with an empty name empties exactly that group and leaves the others alone. Clearing with a name removes only the matching entry. Hair and Subpart both hit Subparts, and both shoe info types hit ShoesBoneDatas. SkinColor and ShoesSkeleton null their values whatever the name. The parameterless clear still behaves as before.

For the lookup, the tests should show that null or unknown GUIDs return null, and that a found reference converts back to an id equal to the registered one, with Referer and InExport reading through to that id.